When cell widths in a table row are adjusted in the designer, each cell's Weight change is announced to the component change service by property name only. Listeners such as undo and the property grid probably need the actual property descriptor to record and react to the change. Weight edits should be reported with full property information.

Right now the adapter loops over the row's cells. For each one it raises ComponentChanging, stores the old Weight, assigns the new width from the widths array, and then calls XRControlDesignerBase.RaiseComponentChanged with the string nameof(XRTableCell.Weight). A bare name is weaker than what IComponentChangeService.OnComponentChanged takes, which is a MemberDescriptor. Undo serialization and other change handlers probably use that member to know which property moved. I will look up the descriptor with TypeDescriptor.GetProperties(cell)[nameof(XRTableCell.Weight)] and pass it in, which means adding a using for System.ComponentModel. Going through TypeDescriptor rather than reflection means any descriptors added by the designer are respected. The old and new values are unchanged.

The same string-to-descriptor switch applies in BandDesigner.Expanded, and the changing call probably deserves the same treatment later. I still need to check which RaiseComponentChanged overloads exist. A test should set widths across several cells and assert that each ComponentChanged event carries a Member named Weight along with the correct old and new values.